The encoder backup form talks to the drive through bare hex register numbers such as 0x0F68, 0x0F69, 0x0F6A, 0x0F6B and 0x0A00. These are scattered across the read, write, finish and alarm-check paths. The same registers are also used by other forms, so nothing ties the copies together. A reader has to remember what each number means, and a typo would silently hit the wrong register. Every register access in this form should use a shared, meaningful name instead. The drive must see exactly the same traffic, in the same order, as it does now.

Today the form uses raw literals everywhere it touches the drive. On load it writes three values to 0x0F68, sleeping 10 ms after each write, and on close it writes 0 to the same register. The alarm check loops over the slots from 0x0A00 up to 0x0A00 + CurrALCnt. The encoder state machine writes the address to 0x0F6A and the command to 0x0F69. The write path also puts the data word into 0x0F6B. The READ step reads these registers back, and the CHECK step compares State and Value of 0x0F69 and the echoed address in 0x0F6A. FINISH polls 0x0F69 until it is 0. The only thing that says which number is which is the comments, and the same numbers appear again in the main form, which reads 0x0f6a, 0x0f69, 0x0f6b and 0x0a00.

The problem is readability and consistency rather than behaviour. Command, address and value sit on adjacent addresses, so swapping 0x0F69 and 0x0F6A is an easy slip that the compiler cannot catch. I want one shared set of named constants for the drive parameter indices: EncKey, EncCmd, EncAddress, EncValue and CurrAL here. The other forms get their own names, such as PermPW, Enc1Type, Enc2Type, AuxMode, ALReset, DrvVer and the scope entries. Every file then refers to the same definition.

I'll make these const ushort members of a static class, not an enum. ParamDict is keyed by ushort, and WriteParam, ReadParam and UARTData32 take ushort indices. An enum would force a cast at every call site, which is the clutter the other file already shows with (ushort)0x0F00. Per-file local constants would not help either, because EncCmd and CurrAL are shared with the main form. Using ushort as the type also keeps the alarm loop valid. `for (ushort i = ParamIdx.CurrAL; ...)` needs a ushort initializer, and the upper bound comparison still happens in int as before.

The edge case I care about is overload resolution. Calls like WriteParam(0x0F68, 520) currently pass an int literal that converts implicitly to ushort. With a ushort const, the compiler might pick a different overload if one exists for other index types, so I still need to check the WriteParam and ReadParam overloads. The sequencing stays the same: same order, same 10 ms sleeps, and setting State to 1 locally before READ. The explanatory comments that mention hex addresses can stay, because they document the protocol and now match the constant values.

Outside this form, the same replacement has to happen in the compensation form (PermPW, Enc1Type, Enc2Type), the main form (CurrAL, DrvVer, EncAddress, EncCmd, EncValue, AuxMode, ALReset), the scope setup, and the alarm form. The constants class has to define each value exactly as the literal it replaces. After that I should search the project for leftover hex indices into ParamDict, WriteParam and ReadParam, since this pass probably does not catch all of them.

A test should fix each constant to its old value: EncKey 0x0F68, EncCmd 0x0F69, EncAddress 0x0F6A, EncValue 0x0F6B, CurrAL 0x0A00, and likewise for the rest. A wrong value would compile cleanly and only fail on real hardware. Beyond that, the test should run the encoder backup against a fake Servo that records calls. It should check that the sequence of written and read indices and values is identical to the current one for a read and for a write pass.